The JNI binding code for the HERE mapping types uses throwaway temporaries called local0 and local1. They say nothing about what they hold, and the code is harder to read and review. The static valueOf wrapper for TransitDatabase.Error should name its Java string handle and its argument buffer by purpose. The same naming should hold across the related binding files. Behaviour stays unchanged.

Today valueOf turns the managed name into a Java string with JNIEnv.NewString and keeps it in local0. It stackallocs one JniArgumentValue into local1 and wraps the local0 handle in it. It calls the static valueOf method and passes the result to GetObject with TransferLocalRef. A finally block deletes local0, so the local reference is freed even if the call throws. Nothing here is broken; the names just hide intent. So I rename the string handle after the parameter it comes from, native_java_lang_String_name. The argument buffer becomes __args, which matches the convention I am applying to the stackalloc buffers in the sibling files. In constructors the StartCreateInstance reference becomes __r.

This is a rename only. The try/finally stays, as do the single-element buffer, the method signature string and the ownership flag. The one risk is missing a use of the old name, most likely the DeleteLocalRef call in the finally block. The compiler would catch that. Existing tests that call valueOf with a valid name, and with one that makes Java throw, should still pass unchanged.